When wage supplements are imported from the DOS data, the new supplement types are created without a calculation mode. The employment's supplement rate, such as 30, is meant as a percentage of the base wage. Imported supplements should carry that mode so payroll computes them correctly.

In AtveszBerpotlek, the importer looks up a POTLEK by name among the rows with no VAzon. When none exists, it creates one with only POTAZON (max plus one) and a truncated POTNEV. SzamitasiMod is left at its default. The DOS supplement table has no calculation-mode column, but its rate (POTMERT on the employment) is always a percentage of the base wage. The right mode is therefore Allando.BerpotlekSzamitasModja.Szazalek2. I set that on creation and note the reason in a comment.

Supplements that already exist with the same name are reused and stay as they are. I don't want to overwrite a mode a user may have set on purpose. The import test already checks POTMERT equals 30m. I add an assertion that the imported employment's JOGPOTLEK.Single().POTLEK.SzamitasiMod equals Szazalek2.Azon. That pins the rate down as a percentage and not a fixed amount.